The encyclopedia sits in the Escape pause menu, but players expect it inside the inventory's Library tab, next to the other reference material. It should move there, and the tests should open it the way a player would. The options buttons' wiring is also shifting, so they need a test proving that their Map button still reaches the map screen.

Today the encyclopedia test presses Escape, clicks the pause menu's Encyclopedia button and reads the window under CanvasPlayer/Menu/EncyclopediaWindow. The UI setup is changing. The encyclopedia window will be built as a child of gm.playerInventory.uiLibrary rather than of the menu. It will no longer be hidden at start and will have no Close button of its own, because the library shows and hides it. So the test has to open the inventory with the Inventory button, click InventoryMenu/LibraryTab and look under CanvasPlayer/Library/EncyclopediaWindow. The rest stays as it is: the group order from Recipes to Travelling, the "Five wood" content check, and the check that a second click on the group folds its entries. I will rename the test so it describes the new route. I will not add a check that the pause menu has no Encyclopedia button, since the group test already covers where the window lives.

The inventory setup also stops creating the OptionsButtons object as a fallback through cpm.optionsButtons. They are probably built elsewhere now, and I still need to check exactly where. Because of that, I want a test that pins the visible behaviour rather than the wiring. After clicking CanvasPlayer/ButtonMenu, the button at CanvasPlayer/OptionsButtons/Map must exist at that path. Clicking it must set Cpm.currentState to GameState.Map. If the object is created twice, or under another parent, the click path fails and the test shows it.